The port type classes in this file are cluttered. Every copy constructor hands its argument to the base constructor wrapped in a fully qualified upcast to `Microsoft.BizTalk.XLANGs.BTXEngine.BTXPortBase`, even though the argument is already that kind of object. Nine nearly identical classes repeat the same noise, which makes the real differences between them harder to see during review. Neighbouring generated-style files are getting the same tidy-up, with their redundant `int`, `object` and part casts dropped. I want these constructors to read plainly and behave exactly as before: same base constructor, same copied port.

Each port type here (PortType_1 through PortType_9, in the order 6, 1, 2, 3, 4, 5, 7, 9, 8) has a copy constructor that takes an instance of its own type and chains to the base with an explicit cast to `Microsoft.BizTalk.XLANGs.BTXEngine.BTXPortBase`. The static `OperationInfo` fields next to them say how each port is used: one-way `Operation_1` or request-response DELETE, POST and GET over various message types. None of that depends on the cast. It is purely a widening conversion written out by hand. The cost is readability. The fully qualified type name forces a reader to stop and check whether something unusual is going on, and nothing is.

The fix I want is to pass `p` straight to `base(p)`. A cast from a derived type to its base is implicit in C#, so if these classes derive from `BTXPortBase` (or from something that does), the compiler inserts the same conversion itself. The same approach is going into the other files touched alongside this one: `((int)(0))` becomes `0`, `((object)("Event was added."))` becomes the plain string, `(Service)this` becomes `this`, and the `XLANGPart` cast on `AddPart` goes away. Doing all nine constructors the same way keeps the classes uniform, so a difference between them still stands out.

I considered leaving one cast in as documentation, or adding a short comment instead. Neither helps: the comment would repeat the constructor signature, and a lone surviving cast would look like a deliberate exception. I also considered changing the parameter type to `BTXPortBase`. That would alter the public copy constructor's signature and widen what it accepts, so I am keeping the signatures exactly as they are.

The real risk is overload resolution. An explicit cast pins which base constructor is called. Without it, the compiler picks the best match for the parameter's static type. If the immediate base class has more than one single-argument constructor, a more specific overload could start winning. For example, one taking the intermediate port base type or some interface the port types implement. I need to check the base class of these port types and its constructors before relying on `base(p)` meaning the same thing. I expect there is only the `BTXPortBase` copy constructor, or that any more specific overload forwards to it, but that is an inference to confirm, not a fact. A null `p` behaves the same either way, since a cast of null to a reference type does not throw.

Nothing else in this file should need to move. The `OperationInfo` declarations, the `new Type[0]` fault lists and the class shapes stay as they are. Callers of these copy constructors, probably in the orchestration code, are unaffected because the signatures do not change. The companion changes in the message-type and orchestration files are independent edits of the same kind. The part name "part" and index 0 that the comments there say must match the `MessageTypeAttribute` keep their values.

For verification, the key check is that the project compiles without new warnings or ambiguity errors and that each `base(p)` binds to the same constructor as before. Inspecting the compiled IL for one or two of the copy constructors is a cheap way to confirm it. Behaviourally, a test should copy a port instance of a one-way type such as PortType_1 and a request-response type such as PortType_4, then check the copy reports the same operations. Running the existing orchestration flow end to end should show DELETE, POST and GET still dispatch and respond as they did.